The test classes for 002's screens (purchase, material, master and the menu masters) each carry their own private copies of the same helpers. These helpers reach the app's forms, collect the alerts a screen shows, find a grid row by column value, press a key in an editor, and read a single value from the database. The copies are word-for-word duplicates, so a fix to one is easily missed in the others. The helpers should live in one place that every screen test uses, and the tests should behave exactly as they do today.

Today PurchaseTests defines its own shared Forms property pointing at NorriLia._0.My.MyProject.Forms. It also defines Scalar, which returns the first cell of the first row or Nothing, and AlertsOf, which runs an action and then closes every new form named "AlertForm", returning the text of its first Label. It has RowOf, which scans GridView rows by the string value of a column, and Press, which calls the editor's non-public OnKeyDown through reflection. MaterialTests, MasterTests and Issue16Tests repeat the same bodies with the same logic, which is the whole problem.

I am gathering these helpers into one Friend module, ScreenKit, and deleting the private copies. A module rather than a shared base class fits because the test classes do not need to inherit anything, and VB lets module members be called unqualified. Call sites such as IdOf, Stock, and the Forms.frmGRN3-style accesses should therefore compile without edits. The module can also hold a Dialogs helper built on the existing WithDialogs and MessagesOf. It guards against re-entry, so onDialog is not called again for a form while it is already running. PurchaseTests keeps its own act-once dialog handler and its grid-cell helper for now, though MaterialTests has an act-once dialog handler of its own too.

There are some edge cases in name resolution. Issue16Tests keeps its own Press(button As Button), which returns alerts. In VB a class member of that name probably hides the module's Press(editor, key) inside that class, which is fine as long as that class never needs the key-press form; that still needs a look. The module writes Reflection.BindingFlags qualified by its Reflection namespace, so PurchaseTests may no longer need its System.Reflection import. Its GridView import probably stays, since the remaining helper still uses view. I should check for imports that become unused, and check that none of the test classes has another member called Scalar, RowOf or Forms that would silently shadow the shared one.

No behaviour changes, so the existing tests are the check: the purchase, material, master and menu-master suites should build and pass just as they do now. One case is worth confirming directly. Stock still returns 0 when no M_Stock row exists, because it relies on Scalar returning Nothing for an empty result. AlertsOf should still close only the alerts opened during the action, not any that were already open.